Building a report joins the chosen save folder to file names with a hard-coded Windows backslash. On other platforms, or when the folder already ends in a separator, the capture image and the report output go to the wrong place. Both should land correctly inside the chosen folder.

In panel_reportMaker, once a save folder is chosen, the code builds savePath by appending @"\temp.png" to savefolder. It then writes the graph texture there and builds outputpath by appending @"\" and a timestamp. The output path is used when starting reportMaker.exe. The backslash is hard-coded, so on a non-Windows runtime the separator is wrong. A folder that already ends in a separator also gets a doubled one. The resulting paths then disagree with what a caller would compute from the same folder.

I'll build both paths with Path.Combine(savefolder, ...). That handles the platform separator and a trailing separator, and is simpler than normalizing the string by hand. The empty-folder check before this stays as it is. I'll probably need a using for System.IO if the file lacks one. A test should choose a folder, make the report, and check three things: temp.png exists at exactly Path.Combine(folder, "temp.png") and starts with the PNG signature; the HTML references that path; and one .html file appears in the folder.